The wallet entry panel still speaks an older set of event codes and token key that the rest of the project has moved away from. Its validation prompts ("两次密码输入不一致", "密码至少六位") and its set-password request go out under codes that the current prompt handler and the wallet request handler no longer listen for. The wallet page URL is built from a token key that may no longer hold the current login token. The panel should show its prompts, reach the set-password request, and open the wallet page with the current token, the same way the neighbouring panels now do.

Right now the panel binds `PanelEvent.SetBoolInput`, `PanelEvent.SetBool` and `PanelEvent.LoadWebView`. It opens the wallet page by dispatching `PanelEvent.LoadWebView` to itself with `xfwUrl`, and its own handler then calls `loadweb`. It raises validation prompts with `PanelEvent.alert`. It sends the password to the WWW area as `WWWEvent.SetWESPassWord`. It builds `xfwUrl` from `PlayerPrefs.GetString(GameCode.LastToken)`, both in `Start` and every time the panel is shown.

The request side for this panel now binds `WWWEvent.SetPassWord` and reads its token from `PlayerLoaclInfoConst.LocalToken`. Other panels and WWW handlers now raise their toasts through `UIEvent.OpenPromptMessage`. If this panel stays as it is, its set-password dispatch has no listener, so nothing is sent. Its `PanelEvent.alert` prompts probably go unheard as well. The URL would also carry whatever sits under the old token key, which is probably empty or stale if login now writes only to the new key.

I could keep the old codes alive next to the new ones, or have something forward one to the other. That would leave two names for one meaning, and the other panels are already dropping theirs. So I am moving this panel fully onto the current names. `PanelEvent.alert` becomes `UIEvent.OpenPromptMessage`. `WWWEvent.SetWESPassWord` becomes `WWWEvent.SetPassWord`. `GameCode.LastToken` becomes `PlayerLoaclInfoConst.LocalToken` in both places where the URL is built. The self-sent page-open event becomes `UIEvent.IntoXFW`.

The page-open event is both bound and dispatched by this panel. I have to change five places together: the `Bind` call, the `case` label, and all three dispatch sites. These are the "account exists" branch, the "password set" branch, and the path taken when `IsSync` is non-zero. If I miss one, that path silently stops opening the page. `SetBoolInput` and `SetBool` stay under `PanelEvent`, because the request handler still dispatches `PanelEvent.SetBool` with a boxed int, and the casts depend on that. The validation order stays as it is: the mismatch check comes first, then the six-character minimum, so "12345" is refused and "123456" passes. I still need to check whether any other UI listener also binds `UIEvent.IntoXFW` and would react to this message, since the message is a URL string and not an int.

The URL is rebuilt on every show so that it carries the token current at that moment. That stays, now reading the new key. It still matters to confirm that login and token refresh write to `PlayerLoaclInfoConst.LocalToken`; otherwise the page opens with an empty token. Other screens, such as the change-name and exchange panels, are being moved the same way. Any leftover references to the old codes elsewhere probably need the same treatment before the old names can go.

A test should cover the following. Mismatched entries raise the mismatch prompt and send no request. Equal but short entries raise the length prompt. Valid equal entries reach the handler bound to `WWWEvent.SetPassWord` with the second entry's text. When the account exists, and when the password is set successfully, the page opens with a URL ending in the value stored under the new token key. Showing the panel with a non-zero `IsSync` opens the page directly, and after the token changes, the next show uses the new token.